The gesture manager's per-frame code is hard to read because its locals carry meaningless names: value, value_1, value_2, item_1, enumerator_1, v. In the method that decrements the active counts for touchables and receivers, and in the method that hit-tests the pointer and dispatches gestures to receivers, a reader has to trace each variable back to learn whether it holds a rectangle, a count, a pointer position or a receiver. I want these locals renamed for what they hold so the two loops can be read on their own. Behaviour must stay exactly the same.

There are two methods here. The first walks the touchables with `enumerator` and makes sure each has an entry in `mActiveTouchables`. It reads the count into `value` and writes back `value - 1`. It then does the same for receivers with `enumerator_1`, `value_1` for the coerced current item, and `value_2` for the count in `mActiveReceivers`. The second method hit-tests. It takes `touchable.GetAbsoluteRect()` into `value`, turns `Input.mousePosition` into `v` through `AbsoluteVectore2` (a comment says this is the 640x960 space), and adds the touchable to `mList` when `value.Contains(v)`. It then loops over `mReceivers` with `enumerator_1` and `item_1` and calls `receiver.OnGesture(gesture, mList, t)`.

Nothing here is broken. The problem is that `value` means a count in one method and a `Rect` in the other. The `_1` and `_2` suffixes only say "another one of these", and `v` says nothing at all. When the touchable loop and the receiver loop sit next to each other, it is easy to read a `value` as belonging to the wrong loop, or to mix up which enumerator is passed to `UnityRuntimeServices.Update`.

I'll name each local for what it holds. In the first method the counts become `touchableActiveCount` and `receiverActiveCount`. In the second the rectangle becomes `touchRect` and the pointer position becomes `mousePoint`. In both methods the receiver loop gets `receiverEnumerator`, and its current item becomes `receiverItem`. Using the same names for the same role in both methods means the two receiver loops read alike. The names only need to be unique within each method, so repeating them across methods is fine. I could also rewrite the loops as typed foreach over `mReceivers`, or drop the `UnityRuntimeServices.Update` calls. Both would change how the enumerator and the coercion work, and that is more than a readability pass should risk, so the control flow stays as it is.

The hazard in a rename like this is a missed reference. Each `UnityRuntimeServices.Update(enumerator_1, receiver)` has to become `receiverEnumerator`, including the one after `OnGesture` further down. The `Coerce` call has to both read and assign `receiverItem`. The plain touchable `enumerator` keeps its name, and its `Update` calls stay pointed at it. I also have to keep `EqualityOperator(touchRect, null)` on the rectangle, since that check comes before the skip. The `count = mToDelete.Count` that follows is a different variable and must be left alone. None of these names leave the method, so no other file needs to change.

I need to check that no new name shadows anything in scope, such as a field called `touchRect` or `mousePoint` on the class. I'll look at the class members before settling on the names. Any stale use of `value_1`, `item_1` or `enumerator_1` left in the lines between the hunks, such as the receiver checks around `OnGesture`, would fail to compile. That makes an incomplete rename easy to catch.

A test can only confirm that behaviour is unchanged. After one pass of the first method, each touchable's and each receiver's active count should be one lower. A pointer inside a touchable's absolute rect should put that touchable in the list handed to `OnGesture`, and a pointer outside should not. Every active receiver should still get `OnGesture` even when the list is empty. If tests like these exist they should pass without any edits, and if not, a short play-mode check of tapping a touchable covers it.